The page size used when creating the catalog database is a bare number written into the PRAGMA text. It should come from one named value so it is easy to find and change. The throwaway SqliteCommand objects that get built and then replaced right away should also go.

CreateDatabase builds a new SqliteCommand and then at once overwrites it with m_SqlCon.CreateCommand(), so the first object is never used. The page size is typed straight into the text "PRAGMA page_size = 32768;". GetSqliteCommand in the other file has the same pattern of creating a command and then replacing it. I declare cmd once from CreateCommand and let GetSqliteCommand return the result of CreateCommand directly. For the page size I pull the literal out into a named constant, CatalogPageSize, and put it into the PRAGMA text with interpolation. That gives one place to adjust the value without touching any other statement.

The comment about when page_size takes effect still holds. The setting only applies before the first table is written or on a later VACUUM, so on an existing file it does nothing, and that does not change. The cache_size PRAGMA that follows keeps its own value. Where the constant lives, and whether the same value appears anywhere else, still needs a look. A test should open a freshly created database and check that PRAGMA page_size returns the constant's value.